The transfer text export and the text import each have a fault that shows up in daily use. When dates are set to display with their shift, the transfer export writes shifted dates into the sales file, but the file should hold plain 8-digit dates. When the transfer export uses its own folder, which is the default, a file the user ticks by hand is not written into the folder shown in the box. In the text import result grid, a line the user deletes is still written when the grid is written. All three need fixing and need tests.

The text export turns stored dates, and other values only when `DoKanzan` is set, into text through `EachGetText`. For dates whose stored text is 6 to 9 characters long, it calls `AppStartup.Ui.ShowDateFormat`. That is the display formatter, so with `DispDateShift` on it probably applies the shift. The export caller passes nothing that would stop this, so the shift ends up in the file. I'll give `EachGetText` an optional `NoShiftMode` flag that defaults to false, so other callers keep their behaviour. When the flag is set, the method uses `ShowDateFormatYMD`. The export call site then passes its own `NoShiftMode` through, with `null` for the column argument. I could have switched formatters at the call site instead, but the date branch lives inside `EachGetText`, and the combo-box and number handling there must stay unchanged.

The folder fault is in `BtnDo_Click`. Before exporting, it checks whether the folder box differs from the saved setting, and if it does it calls `EdtFolder_KeyDown`. It compares against `ReadFolder` when `UseSameFolder` is on, and against `WriteFolder` otherwise. A `TextExportForm` with `UseSameFolderTextWrite` off shows `TranTextWriteFolder`, so the comparison against `WriteFolder` sees a difference every time. It then re-runs the folder handling, which probably rebuilds the ticked list from the saved `WriteTransTextFiles` and drops the user's ticks. For that one case, the fix is to compare against `TranTextWriteFolder`. Every other form keeps the current condition.

The grid fault comes from `Rows.Remove` on a bound row. On .NET that also deletes the underlying row, but on Mono only the grid row goes away. The `DataTable` still holds the line, so writing from the grid stores it. I'll delete through the row's `DataBoundItem` as a `DataRowView` instead, which behaves the same on both runtimes. The loop already walks backwards over the selected rows, and I'll keep that. I need to remember that `Delete` on a row that was just added removes it outright, while on an existing row it only marks it deleted. Either way, the write from the grid should skip it, but the test has to confirm that.

The tests will run inside `MaintenanceJobsTests.Run`. They reach private controls such as `EdtSimebi`, `RBtnTouget`, `resultGrid` and the grid buttons through a small reflection helper. A shared setup will insert a customer with closing day 31, an item, and a sales record dated `AppGlobals.Today19S`. It will then open the transfer export, set the closing day to 31, pick the radio option and tick `VURIK`.

The date test turns on `DispDateShift` and `UseSameFolderTextWrite` and points `WriteFolder` at a temp directory. It asserts that the last line of `TVURIK.csv`, split on commas and tabs, contains the first 8 characters of `Today19S`. The folder test sets `TranTextWriteFolder` to a temp directory, sets `WriteFolder` to a different one, and leaves `WriteTransTextFiles` empty. It then checks that the file lands in the transfer folder. Both tests use finally blocks to remove the directories, and the date test also switches its two flags back off there.

The import test writes a small `TXSECT.csv` with three sections, D51, D52 and D53, using a UTF-8 BOM. It loads the folder, ticks `XSECT` and shows the grid. It then selects only row 2, deletes it, and writes from the grid. The assertions are that D51 and D52 exist and that D53 does not. That pins down both the delete and the write.